This file in the design UI namespace imports many namespaces it no longer uses, including cad.model, styling, display, kernel, math and several ui/platform sub-namespaces. The clutter hides its real dependencies and ties it to packages it does not need. The imports should list only what the file actually uses.

The file opens the com.renvonix.design.ui namespace and imports a long set of namespaces. Some of them, such as com.renvonix.cad.model, design.styling, design.ui.directX, display, kernel, math, parametrics.tuples, platform.property, platform.structure, topology.styling and ui.structure, seem to supply nothing the body refers to. They are probably left over from earlier code. In C# an unused using directive does no harm at run time, but it overstates the file's dependencies. It also makes it harder to see whether any of these packages could be dropped or merged. The same cleanup is going on in the neighbouring app, engineering and drawing files.

I will delete only the directives that nothing in the file resolves through. I will keep System, client, collaboration, the design app and client namespaces, geometry, parametrics, platform.@event, topology, ui, ui.directX and the jgl Array alias. Dropping a using can make a simple name resolve differently or become ambiguous, and Array is a clear risk for this. So the test is that the project still compiles cleanly with no new ambiguity errors and that behaviour stays the same.